The task settings form is spread across several partial class files, and they do not agree on what the task list view and its columns are called. Different parts refer to lvwList, lvRunInfo and ListView1, and the page-range boxes go by txtMinPage and txtMaxPage in one place and txtFrom and txtTo in another. Column headers are also declared twice under unrelated names. As a result the form does not build as one consistent class. Every part should refer to the single task list, lstTask, and to one set of controls, so that loading, adding, removing, renumbering and saving tasks all act on the same list.

In this file, the routine that loads saved tasks splits each record on a resource-string separator and adds the fields to lvwList. The first field becomes the item text, fields two to five become sub-items, and the sixth field has a resource-string token stripped out of it. The declarations near the top also include stray ColumnHeader3 through ColumnHeader6 fields. The designer-side partial already declares lstTask and its own set of column headers, so these extras probably duplicate or conflict with it. lvwList presumably no longer resolves to any declared control.

The fix is a rename, not new logic. I point the load loop at lstTask and drop the redundant ColumnHeader fields. Adding a lvwList alias that forwards to lstTask would keep several names for one control, which is the confusion I want to remove. The partials I am touching together move to lstTask, txtFrom/txtTo and the renamed column headers colFT, colSD, colKw, colBR, colGP and colMx, so the whole class settles on one vocabulary. I still need to search the project for any remaining reference to lvwList, lvRunInfo, ListView1, txtMinPage, txtMaxPage, the old col* names or ColumnHeader3–6, including designer initialization code that may add those headers to the list view's Columns.

The existing comment notes that each record must have at least six fields, or the indexing throws. I leave that precondition exactly as it is. A test should load a saved task string with several six-field records and confirm that lstTask gets one item per record, with the sub-items in order and the token removed from the sixth field. It should also confirm that the add and remove paths renumber and save the same list.